The RAC worker currently has two failure modes. When a cycle throws, for example because a table is missing, the exception escapes on the timer thread and ends the process. When a cycle takes longer than the configured period, the next timer call starts while it is still running, and the same records can be sent twice. After a failed cycle the worker should log the error and carry on with the next one. A cycle that overlaps a running one should not resend anything.

In Worker, ExecuteAsync creates a System.Threading.Timer that first fires after 5 seconds and then every tempoCicloExecucao seconds. DoWork computes the start date and the template id, then runs both integrations. The timer does not wait for a call to finish. Its catch block logs the error and rethrows as an ArgumentNullException, and on a timer thread nothing catches that, so the process dies. I will drop the rethrow and keep only the LogError, so the next tick retries. For overlap, I will take a lock object with Monitor.TryEnter inside the try and return at once if it is held. I will move the date and template computation after the guard so skipped calls do no work. A finally block releases the lock only when Monitor.IsEntered, because a skipped call never owns it. I prefer this to a blocking lock, which would queue callers and resend later. I will also dispose the timer when stoppingToken fires and update the comment.

The tests should pin down both behaviours. The first drops FLE, runs with tempoCiclo "1", and expects the failure message plus at least two cycle marks. The second seeds 30 OSMs that take longer than one second to send and checks that "Processando lote" appears once and that nwa holds exactly 60 rows.